The track designer and the network panel still call the deprecated GameObject.GetActive() to ask whether UI objects are active. Newer Unity versions warn about this, or may drop it entirely. These checks should use the supported API and keep the same behaviour: colour sliders only write to gates while the colour panel is open, and the network buttons still toggle correctly.

In TrackDesignerProcessing, three checks ask colorUI.GetActive(). The first lets the colour sliders write to the selected gate. The second syncs colorRSlider and the other sliders to gates[gateSelected].color when the selection changes. The third paints the selected gate yellow only when the panel is closed. GetActive() is an old deprecated accessor, so I'm replacing it with activeSelf. That property reads the object's own active flag, which is what SetActive toggles and what these checks mean. I considered activeInHierarchy too. It would also return false when a parent is inactive, and that could change behaviour if colorUI ever sits under a hidden canvas. activeSelf is the closer match to what GetActive returned, so I'm using it. The network script's enableNetworkButton check has the same pattern and gets the same fix. Other files probably contain more calls that need the same edit, so I'll search the project for GetActive.

For testing, I'll open and close the colour panel and check three things: the sliders only change the selected gate while the panel is open, the yellow highlight appears only when it is closed, and the disable-network button hides when enable is visible.